The EDI export wrapper no longer lines up with the export entity context it delegates to. The Norfolk Southern 2R stage procedures are exposed on that context under GarlaTro names, along with a result type to match, so the wrapper's calls and return type for these two operations are out of step. Bring the wrapper back into line with the context. Callers should keep using the existing Norfolk Southern method names.

Today the wrapper's export_spNorfolkSouthern2RStageSelectUnprocessed returns an ObjectResult of export_spNorfolkSouthern2RStageSelectUnprocessed_Result. It forwards to a context method of the same name on EDIFVSCMS_Export_Entities. export_spYardArrivalStageUpdateNorfolkSouthern2RBatch also forwards to a same-named context method. The context now probably exposes these as export_spGarlaTro2RStageSelectUnprocessed and export_spYardArrivalStageUpdateGarlaTro2RBatch, and the result type is probably export_spGarlaTro2RStageSelectUnprocessed_Result; I still need to confirm both in the generated code. The neighbouring wrappers follow the same pattern: Calvodex forwards to Glovis, LANRERIA to FCA, Bradeto to Mercedes. In each, the public wrapper name stays and only the delegate target and result type change.

I could rename the public wrapper methods as well. I won't, because that would break every caller for no gain. Changing the return type to the GarlaTro result class still affects callers that name the old result type explicitly, so those probably need a look. I'm also dropping the unused System.Data.Entity.Infrastructure using, as the other context files do, once I've checked that nothing in this file depends on it. A test should check that both wrappers compile against the context and call the right stored procedures: the select should return rows of the GarlaTro result type, and the batch update should pass eDIBatchID and loadID through unchanged.